Changing a label's font size needs a separate formatting capability, while most other editing commands are moving to the general edit capability. Users licensed to edit get inconsistent results on formatting actions. Label font size should need the same general edit capability as other editing.

Today SetLabelFontSizeCommandHandler carries RequiredLicenseCapability with LicenseCapability.EditFormatting. Its sibling label handlers (font color, decimals and magnitude) use the same fine-grained value. The Gantt formatting handlers sit on Vinear, SetColorSchemeCommandHandler on ChartEditing, and UpgradeAllPageObjectsCommandHandler on ModifyComposition. Editing rights are split across several capabilities, and which one a command needs is an accident of which feature area it came from. I am consolidating all of these onto LicenseCapability.Edit. Keeping EditFormatting and granting it alongside Edit would leave the split in place and add more to maintain.

The edit here is only the attribute argument. TrackMetric, AutoRegister, VisualizeProgress and the handler body stay as they are. The related label and Gantt handlers need the same edit. Whether EditFormatting, Vinear or ChartEditing are still referenced anywhere afterwards still needs a look. A test should assert that this handler's required capability is Edit, and that a context holding only Edit can run SetLabelFontSizeCommand.